The metadata validation test blocks on the async validator by reading `.Result` inside a synchronous test method. Blocking on a task this way can deadlock or hide the real exception inside an AggregateException, so the test should consume the async validation result without blocking.

Right now `Validate_BuildsRulesFromMetadata` is a plain `void` xUnit fact. It gets the asynchronous errors by calling `ValidateAsync(order)` on the validator from `DralanoValidatorFactory` and then reading `.Result.Errors`. That blocks the test thread on the task. Under a synchronization context this can deadlock, and if validation throws, the failure comes out wrapped in an AggregateException instead of as the original exception. Analyzers usually flag this pattern as well.

xUnit runs async facts natively, so I'll make the method `async Task` and await the `ValidateAsync` call, then read `.Errors` from the awaited result. That requires adding `System.Threading.Tasks` to the usings. I could use `.GetAwaiter().GetResult()` instead, but that still blocks, so awaiting is the better fix. The assertions stay as they are: `asyncErrors` should still match the synchronous `Validate` errors, and the valid order should still produce none.